The SMS OTP method class writes its send and verify signatures with fully qualified type names for Task, CancellationToken, TfaContext and TfaOperationResult. This makes the signatures long and hard to read, and out of step with ordinary C# style. The request is to make them concise and readable without changing behaviour or the public contract.

Right now SendCodeAsync and VerifyCodeAsync in the SmsOtp method spell out System.Threading.Tasks.Task, System.Threading.CancellationToken, and the full melroNix.Tfa.Methods.Contracts.Dtos and .Results namespaces inline. The file only imports the Contracts.Enums and Contracts.Interfaces namespaces, so short names would not resolve without more imports. The method bodies are fine: they load settings through _settingsProvider, resolve a gateway from settings.Sms, and call into it, each with ConfigureAwait(false). I am not touching that logic, including the send/verify resolution split that the existing comment describes.

The fix is to add using directives for System.Threading, System.Threading.Tasks, Contracts.Dtos and Contracts.Results, then shorten the signatures to Task<TfaOperationResult>, TfaContext and CancellationToken. Type aliases per method would also work, but plain usings match how the file already imports the Enums and Interfaces namespaces. The one risk is name ambiguity: if some other imported namespace also defines a Task, TfaContext or TfaOperationResult, the build breaks or binds to the wrong type, so I should check the Contracts namespaces for clashes. The resulting signatures are identical in compiled form, so the interface implementation and callers do not change. The existing tests just need to keep passing, and a clean compile is the main check.